The garden plot test never goes through the player's trade window. It puts the seed straight into the soil, and because the built character has no trade window, INTERACT opens and closes the trade at once. That leaves the real planting flow untested. The test should plant the way a player does: INTERACT at the plot, move the seed from her own inventory into the soil, then commit the trade. It should also check that the seed has left her inventory.

Right now SeedPlantedInAGardenPlotGrowsIntoItsPlant calls soil.AddItem(seed, 1) and presses INTERACT. Since Stella has no trade window, the trade opens and closes within one step and the seed "goes in" as a side effect of the window's pick. The comment above the test says exactly that. The test passes only because the window is missing. It never checks that the seed leaves her inventory, that the selection moves, or that the commit path works. The character builder is getting real trade windows: a SimplePlayerTradeUI-style window whose controls map moveItem to ACTION_ACCEPT, commitTrade to UI_COMMIT_TRADE and back to ACTION_CANCEL. Once that lands, the old shortcut will leave a window open, so the test has to change anyway.

I'll put the seed in GameUtil.MainInventory and then, in order, press and release INTERACT, ACTION_ACCEPT and UI_COMMIT_TRADE. Each press gets a couple of steps held and a short run after release, so no button stays held into the next input. I could drive the window's methods directly, but going through input exercises the control mapping a player actually uses. The test should pin down three things: her seed count drops to 0, the sprout shows and the carrot doesn't, and the carrot appears after further growth. I'll reword the comment to describe the flow through the trade window.